The collapsible panel's identifying key is still exposed under the French name `Cle`, while the surrounding code is moving to English names. In this file it is used when building the module window list: ordering visible blocs, stripping instance suffixes, picking descriptions and normalising sections. The property should be known as `Key` and every caller should use that name, with no change in behaviour. Mixed naming makes this code harder to read and search, and it keeps the panel's public surface inconsistent with the other members being renamed alongside it.

Right now the module listing in MainForm reads `bloc.Cle` in several places. It builds `ordre` from the keys of visible blocs in `blocsGlobaux`. It sorts by `ordre.IndexOf`, where a missing key maps to int.MaxValue and project blocs come first on ties. It passes the key through `StripInstanceSuffix` and `NormalizeSection`, and it uses the raw key as the first argument of each `FenetreModule`. `GetBlocTitle` also strips and normalises the same key. All of this is pure identifier use. The only reason to touch it is that CollapsiblePanel's key property is being renamed to `Key`.

I'm doing a straight rename rather than adding a `Key` alias that forwards to `Cle`. An alias would leave two names for one value and would keep the inconsistency I'm trying to remove. The compiler will flag every stale reference once the old name is gone, so a clean rename costs little and leaves nothing behind. I'm not renaming local variables like `cle`, `ordre` or `copie` in this pass. They are private to the method and don't affect the panel's surface, so keeping the pass narrow makes it easier to review as behaviour-neutral.

Other places use the same property and have to move together. The context-menu code in MainForm calls `PinChat`, `OpenChatDetached` and `OpenChatAtDefaultBounds` with the key. It also compares the key against `StringResources.HomeKey()` and passes it to `IsModuleHidden`. Those need the new name too. The panel class itself needs the property renamed, and any other callers across the project still need a look, probably including persistence or drag-reorder code. If the key is ever serialised by property name, for example through reflection or JSON, a rename could change stored layouts. I need to check that before assuming the change is purely internal.

Since nothing should behave differently, a test should confirm that the module list is unchanged for a fixed set of blocs. That means the same order, including hidden blocs sorting last and project blocs sorting first on equal rank. Instance copies should still get the silent description and a null manifest. Section normalisation should give the same results. It is also worth checking that saved layouts using the key still load and round-trip.